The parameter selector in the wizard crashes in some cases. It crashes when a column has no value selected yet, and again when no matching thickness tables are loaded. It can also work out the wrong control index when a control's name is not in the expected prefix-plus-number form. Users should be able to change selections without exceptions, even when some selections are empty or no tables match.

Today the refresh loop calls GetSelectedValue(i).ToString() without checking, so an empty selection throws a NullReferenceException. After the loop, the code for the next column (indThk = index + 1) reads availableTables[0] as long as indThk < count. It never checks that any tables are loaded. The loop body already guards this with a null/Count == 0 check when it computes pIndex. The follow-up block needs the same care, so I'll also require availableTables.Count > 0 there. The null-conditional on ToString leaves pSelected null, and the code further down probably needs a look to confirm it copes with a null string.

GetControlIndex currently strips ParWizSType and ParWizBox out of the control's Name and parses what is left as an int, minus one. That breaks if a name holds other text. Reading the index from ctrl.Tag as an int is more direct. It only works if every control passed in has its Tag set to the zero-based index when it is created, so I need to check and probably update the code that creates those controls. Tests should cover an empty selection, an empty table list, and Tag-based lookup for both kinds of control.